With the tutorial switched off, the pause note at the start of the Nevada1 missions still shows and freezes time for several seconds. Players who turned the tutorial off should get straight into the mission with time running, and no note should appear.

Right now GUI_pause_note decides in its setup purely by scene name. For Nevada1, Nevada1_arcade, LO_Nevada1 and LO_Nevada1_arcade it sets guiPauseNotePaused to true and freezes time, whatever the tutorial setting is. The note belongs to the tutorial, so the fix is to gate that same branch on PlayerPrefs.GetInt("tutorial") == 1 as well as the scene check. I'd rather keep one combined condition than add a separate early return, so that every non-tutorial path falls through to the existing "not shown" behaviour. Any value other than 1, including an unset key, probably reads as 0 and counts as off.

Tests that expect the note now need the tutorial pref set first, so the Nevada1 pause test should call SetInt("tutorial", 1). The old tutorial-off test expected a tap to pause. I'm splitting it in two. One test runs with the tutorial on and checks that time is still frozen and the note still shown at 4.9 seconds, then that both have cleared by 5.1 seconds with guiPauseNotePaused false. The other runs with the tutorial off and checks that timeScale stays at 1 from the start and the note never pauses.